Nothing in the test suite covers changing a player's nickname from the profile screen. Renaming is a user-visible flow with a confirmation step. A blank name must be refused, and after a confirmed rename the new name has to show everywhere it is displayed. We want a test that drives this flow through the UI, so a regression in the rename path is caught.

The class already drives shop flows through the real widgets against the LoginServer fixture, so I extend it in that style rather than poking the network layer directly. I enter town as "Profile", open the profile through MainHUDWidget.OnClickProfile and check the Name label under socialInfoView. Then I open the edit tooltip. With the nickname input set to an empty string, OnClickNameChange should raise a floating message and no QuestionWidget. I check the floating message by its text rather than by any internal flag, because the text is what the user sees. That only works if the L10N table has a record for the alert key. So the seeded UI strings in the program setup also need Alert_InputNickname, the other nickname alerts, the Question_NameSubmit prompt and Alert_NickNameChanged. Otherwise the label would show the raw key.

For the happy path I set the input to "Minako" and invoke the question's Yes button onClick delegates, which is what a real click does. The server round trip is asynchronous, so I wait with Town.RunFrames until Me.Nickname is updated and the tooltip has closed. After that I assert the new name in three places: the profile label, Me, and the player avatar. A rename that only updates local state would fail one of these.